When a user upgrades from the old application and their old config lists servers but marks none as selected, migration fails and their username, password and server list are lost. Such a config should still carry over, with no selected server.

The old-config reader calls servers.Find(s => s.Selected), which returns null when no server has selected="True". It then reads selectedServer.ServerUrl, which throws a NullReferenceException. So an old file with a user, a password and one unselected server cannot be read at all. The fix is to pass selectedServer?.ServerUrl so the ConnectionConfig simply has no server. I prefer this to inventing a default such as the first server, because the user never picked one. Once Server can be null, ConnectionConfig.Equals also has to tolerate null fields, and GetHashCode, which reads only Username and Password, should tolerate those being null. They should use string.Equals and null-coalescing hashes. The settings lookup whose key may be missing should likewise return null.

In this test file I add a case. It writes an old userSettings file with a single server whose selected attribute is "False". It reads the file through OldApplicationConfig and saves the result with SaveConnectionConfig. It then reads the result back from the new config. The test checks that the username is "bob" and that the single server URL is kept. It also checks that Equals against an all-null ConnectionConfig returns false and does not throw.